In the annotation overlay's rotation handling, the quad-conversion code in UpdateRotation and RevertRotation builds each content quad inside a block lambda, assigns it to a throwaway local and returns it. This adds noise to simple mappings. The code should read cleanly, with behaviour left exactly as it is.

Both UpdateRotation and RevertRotation first call their base implementation, then rebuild ContentQuads from XfdfQuads. UpdateRotation maps each quad through RotationEngine.RotateXfdfPointsToContentPoints with CanvasRect. RevertRotation maps each quad through FromXfdfToContentPoints with PageSize and CanvasRect. In both methods every quad goes through a block lambda that stores a new AnnotationQuad in a local named cq and returns it right away. The local does nothing, so each lambda can become a single expression that constructs and returns the AnnotationQuad directly.

I am keeping the Select(...).ToList() shape rather than switching to a loop or a shared helper. Only the lambda body changes, so the conversion calls, their arguments and the materialisation into a list all stay the same. Evaluation order and results are unchanged, and no other code needs to change. The existing rotation tests, if there are any, should pass without edits. The useful thing to check is that ContentQuads after rotating and after reverting matches the previous output for a sample annotation.